When an activity saved by the engine opens in the Atlas player, its selectable atoms never reach the screen model. The player resets the model with voice flags only, and atoms are added only when the Selectable flag is asked for, so users cannot select anything. Selectable atoms should be offered whenever a caller is not collecting drag targets. Separately, an atom's background colour is lost when a project is saved and reloaded. It should persist so that pages look the same after reopening.

Today AddToScreenModel sets add only when ScreenModelFlags.Selectable is present and the atom has Capability.Selectable. The Atlas player rebuilds the screen model with voice flags and no Selectable bit, so every selectable atom is skipped. I could make the player pass Selectable, but the player is engine code. Treating "no DragTarget asked" as also meaning "selectable atoms wanted" fixes it at the atom and keeps the drag path intact. A drag pass asks for DragTarget without Selectable, so it still collects only droppable atoms other than dragAtom, and those are marked IsTarget. A pass that asks for both flags behaves as before. The capability check stays, so an atom without Capability.Selectable is still left out. I also need to update the summary so the rule is written down.

For persistence, the attribute reader has a switch that ignores unknown names, and the writer emits a fixed set of values. I'll add a "bgColor" case that reads an ARGB integer through XmlConvert and builds the colour with Color.FromArgb. The writer emits the value only when BgColor is non-null and not IsEmpty, writing CurVal.ToArgb(). Older files without the attribute keep the default. I still need to confirm what IsEmpty means on BgColor's type, so that a real colour whose ARGB value happens to be zero isn't silently dropped.

The player creates its window in the default ApplicationMode, so that enum probably needs Use to be its first value. A test should open a saved project in the player and check that selectable atoms appear in the screen model after a voice-flag reset. It should also check that a drag pass still yields only IsTarget droppables, and that bgColor survives a write and read round trip.